Clearing the optional height or weight box on an EPRD case, then saving, throws. An empty box gives an empty string, and the conversion fails on it. Height and weight are optional, so a cleared field should simply save as no value.

Today the view-model-to-model mapping checks only `viewModel.Height == null` and `viewModel.Weight == null` before calling `Convert.ToInt32`. A null maps to `default(int?)`. When the user types a value and then deletes it, the bound text becomes "" rather than null. That empty string goes into `Convert.ToInt32` and throws. The existing comment even says this: an empty string throws, so the field must hold digits or be null. That contradicts the fields being optional in OnValidateProperty, which I still need to confirm.

The smallest fix is to test with `string.IsNullOrEmpty` instead of the null check, so both null and "" map to null. I'm not going to use `int.TryParse` to swallow bad input. A non-numeric value should still throw here, since validation should already have rejected it. Whitespace-only input is not covered by this check and would still throw. I'm leaving that alone, and I update the comment to match. A test should confirm that "" and null both give a null Height and Weight, and that "180" gives 180.